When a single-player round is started again, for example after a game over and a replay, the goals-in-a-row streak from the previous round carries over, so the new round can start mid-streak with combo credit it never earned. Every round should begin with a zero streak, whichever mode is being played.

At present `GameController.StartGame` is an empty virtual method, and nothing in it touches `_combs`, the protected count of goals in a row. The new per-mode `SingleModeController` calls `StartGame()` from `Start` and again whenever a round restarts, and its override calls `base.StartGame()`. It resets its reward condition, `LeftTime` and `LeftBall`, but not the streak. Any combo left at the end of one round therefore survives into the next. I reset `_combs` to 0 in the base `StartGame` instead of in each subclass, so every controller that chains to the base gets a clean streak and none can forget it. I also want to document `_gameModel`, `_isTimeOut`, `_combs` and the empty virtual hooks, because the new mode controller builds on them.

The reset only reaches overrides that call the base method. Subclasses such as the guide controller probably need a look to check they do. A `Relive` is not a restart, so it should leave the streak alone. A test should score a few goals in a row, end the round, start it again, and check that `_combs` is 0 and the first goal counts as the start of a new streak.